The link-library settings view model does not build. It looks up its stored settings under a key name the settings-key table does not use, and it cannot use the message lookups it calls. The settings screen should compile and load the saved link-library settings again.

When a project environment exists, the view model asks for its stored model with SafetyGetModel<LinkLibrarySettingModel>, keyed by SettingModelKey.LinkLibrarySettingModel. The key table probably names that entry SettingModelLinkLibrary, following its SettingModel-prefix pattern, so the lookup no longer resolves. I will switch to that name rather than add an alias in the enum, because an alias gives two names for one stored key. I should still check that no other callers use the old name. The null checks and the OrDefault fallback to the default area stay as they are.

The view model also calls Message.Get with MessageData.PcbString and StringData.GlobalStringString keys, and those helper types are not declared anywhere it can reach. I will mark the class partial so a companion file can declare them as nested members, which keeps this file focused on the view logic. A test should check that a stored link-library model loads through the new key, and that a missing value still falls back to the default area.